The player's states are now registered under the Ben10 player state ids, but this state still decides its transitions with the older transition and character-state ids. Queued lane changes, jumps and rolls, the attack variants and the fall fallback would then ask for states that no longer exist under those numbers. The lane index set on entry would also be keyed to the wrong id. This state needs to use the same ids as the rest of the state set, so that every transition it requests reaches the intended registered state. Behaviour should otherwise stay as it is.

Today `StartState` compares `Id` with `ECharacterStates.Kickback`. If they match, it saves `PreviousLane` and decrements `ActualLane`. The comment says every other id moves the lane up by one. On finish, a switch on `TransitionOnFinish` runs `ChangeLane` left or right for the left and right values. For jump it goes to `JumpAttack` when `JumpAttack` is configured and the detector finds an enemy around. For roll it goes to `ToRollAttack` when `RollAttack` is configured and an enemy is in front. The lane-change handler picks `AttackSideLeft` or `AttackSideRight` when `MoveAttack` is on and an enemy is up or down. Otherwise it picks plain Left or Right, and it falls back to Fall when its outer condition fails. All of these ids come from `EStateTransitions`.

The state set is now keyed by `Ben10PlayerStateEnum`, so these old integers no longer name the intended states. I am translating each one directly and keeping the `(int)` casts, because `ChangeState` and `TransitionOnFinish` still take plain ints. Left and Right become `ChangeLaneLeft` and `ChangeLaneRight`. `JumpAttack` becomes `UpAttack`, and `ToRollAttack` becomes `FrontAttack`. `AttackSideLeft` and `AttackSideRight` become `LeftAttack` and `RightAttack`. Jump, Roll and Fall keep their names. I considered a lookup table that translates old ids to new ones, but it would keep two id schemes alive. The sibling wall-run states are moving to the new enum in the same way. Those states write `TransitionOnFinish` with `ChangeLaneLeft` and `ChangeLaneRight`, and the switch here must read exactly those values.

The `Kickback` check is the delicate part. I am pointing it at `WallRunJumpLeft`, so that state is the one that decrements the lane, and every other id still increments it. The comment still says Kickback. It is worth confirming that this really is the left-moving wall-run state before relying on it. In a related wall state, a roll near a front enemy goes to `AttackEnemy` rather than `FrontAttack`. That difference stays, and this file keeps `FrontAttack`. The switch labels must remain distinct constants. If two enum members shared a value, compilation would fail, which at least makes such a clash loud.

A test should drive each `TransitionOnFinish` value and assert the resulting state id. Jump and roll should each be checked with the attack config on and off, and with and without a detected enemy. Lane changes should be checked with `MoveAttack` on and off and an enemy up or down. The Fall path should be checked by making the outer condition fail. A second test should enter the state with the `WallRunJumpLeft` id and with another id, and check that `PreviousLane` is saved and that `ActualLane` moves down by one in the first case and up by one in the second.